Several product families now have calculator screens, among them DSX, DSXL, DQF, DHV, DQJ-AR, DQJ-SLC, BDA, STV, TVO and SIA. None of them has a matching code screen like the one frmDSCXLScode gives DSC-XLS. Without one, a stored line of these products cannot be shown or edited through the usual code dialog. Each of these families needs the same code screen, behaving exactly as the existing ones do.

This file holds a run of code-form classes such as frmDSCXLScode. Each one only inherits frmDifCode and passes its DataRow through a constructor, New(ByVal l As DataRow), to MyBase.New(l). The classes hold no logic of their own. They exist so that each product family has a distinct type whose name matches its product code. The newly added calculators, for example frmDSXL, probably look up or build their code screen through that naming convention, so every new family needs a class under its own name. I could point all of them at frmDifCode directly. But that breaks the pattern the rest of the file follows, and it would defeat any lookup that goes by type name or language table keyed on the form name.

So I add ten thin subclasses: frmDSXcode, frmDSXLcode, frmDQFcode, frmDHVcode, frmDQJARcode, frmDQJSLCcode, frmBDAcode, frmSTVcode, frmTVOcode and frmSIAcode. Each has the same constructor shape as the others. Some things still need a look: whatever creates these forms from a product code must know the new names, and the language or translation entries per form name probably need rows too. A test should check that each class can be built from a sample DataRow and shows that row's values just as frmDifCode does.